Our internal `ArrayList<T>` reports its element count through a method called `S3H()`. The name says nothing, so every index loop reads `i < list.S3H()`, and anyone reading layout, constraint or routing code has to look it up. The same call appears in this class and in many others. I want the count accessor to have a self-describing name, `Size()`, that sits naturally next to `Get(i)`. Every caller should use it, and behaviour must stay exactly the same: same counts, same iteration order, same results for empty lists.

Throughout this class, collections held as `ArrayList<T>` are walked with index loops of the form `for (int i = 0; i < x.S3H(); i++)` followed by `x.Get(i)`. That covers `candidates`, `clusters`, `accepted`, `pairs`, `groupBoxes`, `shapeConstraints`, `alignmentConstraints`, `nodeShapes`, `others` and more. The cell filter also makes a direct check, `shapes.S3H() == 0`. In every case `S3H()` is used only as the element count. Its name is unclear and hides that meaning, which is the whole problem. Nothing is computed wrongly today; the code is simply harder to read and review than it needs to be.

My plan is to rename the method on `ArrayList<T>` itself to `Size()` and update every call site in one pass. I considered two other options. One is to add `Size()` as a second name that forwards to `S3H()`. That leaves two spellings for the same thing, and readers would still meet the old one. The other is to rewrite the loops as `foreach`. That is a bigger change than I want. Several loops use the index for more than element access: `offsetsX[i]` and `offsetsY[i]` are filled by position, one shape loop starts at 1 and sizes its arrays as count minus one, and one router path reads `Get(Size() - 1)`. A straight rename keeps each loop's bounds, order and allocation exactly as they are.

The edge cases are the ones the loops already handle, and the rename does not touch them. An empty list still gives a count of 0, so loops do not run and `ENTL` still returns true early. In the router, the comment says that with no cells the width becomes negative infinity. That remains accurate, because the loop still simply does not execute. I am leaving the other unclear members such as `K3x`, `q3k` and `z3r` alone. Mixing those in would make this change harder to verify, and they can be handled separately.

Beyond this file, the same `S3H()` calls appear in the constraint layouter, grid and partition cell code, channel edge grouping, path search extensions and the router's `SourceCellCount`, `TargetCellCount` and entrance count properties. All of them need the same mechanical update. The declaration on `ArrayList<T>` still needs a look. I need to check whether any interface, subclass or override declares `S3H()`, and whether anything refers to it by name in strings or reflection, because the compiler will not catch those. `List<T>` uses `Count`, so the loop over `chains` stays as it is.

Since this is a pure rename, I expect the build to point out any call site I miss. Still, I want a small test that pins the contract down. `Size()` should return 0 on a new list, increase by one with each element added, and agree with the highest valid index for `Get`. A second check should go through public entry points that expose the count, such as `SourceCellCount()` and `TargetCellCount()`, and confirm they report the number of cells actually registered.

Finally, I will run the existing layout and routing tests unchanged. Their outputs should be identical, since no loop bound, condition or ordering changes. Any difference would mean the rename accidentally touched something other than the count accessor.